When a page content is saved with only a code, the service derives a brand-new id from the application, the code and the current time. Re-saving the same code later therefore yields a different id instead of updating the existing page. Saving by code should keep the existing page's id, so callers can upsert by code reliably.

In the page content save path, the branch for "no id but a code" already looks up `exist` via `_pageContentRepository.FindByCodeAsync`. It then ignores that result and overwrites `entity.Id` with a GUID hashed from `{applicationId}-{entity.Code}-{DateTime.Now}`. Two saves of the same code a second or more apart get different ids. Saves within the same second could collide by accident. The fix is to prefer `exist?.Id` and fall back to the time-derived GUID only when no page holds the code. I keep the time-based fallback rather than hashing only application and code. That fallback probably exists so a code can be reused after deletion without clashing with a stale id. The comment needs rewriting to match.

The test should delete the page only after re-saving "home-page". Before the re-save it should wait past a second, so `DateTime.Now` differs and the old behaviour would fail. It then asserts the returned id equals `home.Id`. The layout and module tests get similar same-id checks after save-by-code. How those services already behave still needs a look.